The JSON uploader also picks up files whose extension is merely contained in the configured one, so a `.js` file gets uploaded and deleted alongside `.json` files. Also, one failed delete stops the cleanup loop and the upload timer never restarts.

The scan tests `extName.ToLower().IndexOf(file.Extension.ToLower()) >= 0`. That is a substring test: it asks whether the file's extension appears anywhere inside `extName`. With `extName` probably set to ".json", a file ending in ".js" passes, gets posted, and then lands in `DeleteFileList`. I'll compare the whole extension with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. This keeps the case-insensitive behaviour and drops partial matches. It also avoids culture-sensitive `ToLower`. The empty-extension guard stays.

In the delete loop, any exception from `File.Delete` escapes the loop. The remaining files are never tried and `UploadTimer.Start()` is never reached, so uploads stop for good. I'll wrap each delete in try/catch and write the message to `Trace`. The unused `FileSystem` instance stays as it is. A test should put a `keep.js` file next to the `.json` files. It should check that `keep.js` still exists and that its content never reaches the server, while both `.json` bodies still arrive.